When the authalic-sphere option is chosen (case 3), these projection routines overwrite parm[11] in the parameter array the caller passes in, changing it to the authalic latitude. A caller that reuses that array afterwards, or calls again with it, gets a corrupted latitude. The routines should leave the caller's parameters untouched.

In both switch blocks, case 3 sets the radius from PeMath.auth_r and then writes PeMath3.phi_to_beta_wconst(es, parm[11], authalicConsts) straight back into parm[11] before setting useAuthalicLat. The existing comment even says the caller's array is being modified. Because arrays are passed by reference, the caller's geodetic latitude becomes an authalic one. A second call on the same array would convert an already-converted value and drift further each time. I could keep the converted latitude in a separate local, but the later spherical call probably reads it from parm[11], so that would mean changing how it is passed along.

The smallest fix is to rebind the parameter to a shallow clone of the array just before the write in case 3. Everything after that sees the authalic value, and the caller's array stays as it was. The other cases don't write to parm, so they don't pay for a copy. The same edit goes into both places, and the comment should now say it is a copy that gets changed. A test should call each routine twice with case 3 and the same array, then check that parm[11] is unchanged and that both results match.